Instrument search through the Interactive Brokers connection drops any contract whose contract id matches one already in the result, so contracts can silently disappear from the list. The search should report every contract TWS returns for each matching symbol and type.

For each matching symbol, FindInstruments currently asks TWS for contract details. It then adds only the details whose Contract.ConId is not already on an instrument in response.Instruments. That check runs against everything gathered so far, across all symbols. If two contracts share a ConId, only the first is kept. This probably includes contracts where ConId is left at its default, in which case every later contract collapses into the first one. The filter also rescans the whole list for each detail. I'd rather the client pass through exactly what TWS returns than guess at identity, so I'll convert every detail with ToInstrument and append them all with AddRange.

The trade-off is that a contract reached through two different matching symbols will now appear twice. Any caller that wants uniqueness can still deduplicate. The doc comment also has to drop its "once per contract id" promise. A test against the simulated TWS should check that a search returns one instrument per contract detail, including contracts that share a ConId. It should also check that a failed request still leaves the list empty with the error in Message.